The text-focus component in the StoryGame namespace has naming that misleads readers. The flag that tracks whether auto-focus is running is misspelled, so it reads as "stated" instead of "started". The local strings used to build highlighted text carry the `m` prefix that the class uses for member fields, so they look like fields when they are locals. I want these names made accurate and consistent with the file's conventions so the code is easier to read and search. The focus, highlight and auto-focus behaviour must not change at all.

The class keeps a bool, mIsStated, that StartPlayAutoFocus sets to true. ClearFocus resets it. Update checks it and clears it once mAutoFocusIndex reaches mListAttribute.Count. The name is a typo for "started", and anyone searching for it under the intended spelling won't find it. Separately, both text-building routines declare a local string mNewText. One walks listFocus against mListAttribute, and the other highlights the word at a given index. Each appends every word plus a space, wraps the highlighted ones in a color tag, and assigns the result to mTextObj.text. The m prefix is used throughout this class for fields such as mTextObj, mSentence, mTimer and mListAttribute, so a local named that way suggests shared state where there is none.

I'm doing a plain rename: the field becomes mIsStarted and both locals become newText. I'm not changing logic in the same pass. Using StringBuilder, or dropping the trailing space, would be tempting, but the existing comment says every word is followed by a space, and the output should stay byte-for-byte identical. Keeping the work to names makes the change easy to verify.

The field is private by default, so I expect no other file to reference it. I'll still search the project for mIsStated to be sure, including any reflection or string-based access. The Invoke("ClearFocus", 1.3f) call relies on the method name string, which I'm not touching. Every occurrence needs renaming: the declaration, ClearFocus, StartPlayAutoFocus, and both spots in Update. Missing one would break the build, so the compiler catches it. A test, if any, should pin down that StartPlayAutoFocus followed by Update still advances through the words. It should also check that the flag clears after the last index and that the highlighted strings keep their color tags and trailing spaces.